When a download is cancelled or times out, the helper returns -1 while the transfer may still hold the target file, so the caller can run into a locked or half-written file. Also, names built for downloaded files can still contain characters that are not allowed in a file name. Both should be reliable.

In both the cancel branch and the timeout branch (timeoutCounter > 999), the code calls c.CancelAsync(), sets retVal to -1, and waits once on finished for WAIT_TIME. If that wait times out, it calls Application.DoEvents() once and breaks anyway. So the single wait does nothing useful: we leave either way, often before the transfer has let go of the file. I'll loop instead. While finished is not signalled, pump Application.DoEvents() and wait again. Pumping matters because the completion callback that sets finished probably needs the message loop to run. The risk is a hang if finished is never set. I still need to check that the completion handler sets it on the cancelled path as well.

The name sanitizer already swaps separators and the volume char. It then swaps Path.GetInvalidPathChars(), but that set is narrower than what a file name forbids and can let through wildcards such as '*' and '?'. Path.GetInvalidFileNameChars() is the right set. A test should check that a sanitized name contains none of those characters. A second test should check that a cancelled download returns -1 only after finished is signalled.